The test that logs an application in to a locked hub through the API creates its hub user inline. It points the session's security at FTConfiguration.mdb under the workstation's user config path, writes a uniquely named user with an encrypted password into its Users table, and closes the database. Other hub tests, such as the new ones that drive real bots, will also need a user of the hub's own users database with a known password. Without a shared way to do this, that DAO and encryption code gets copied into each test. The login test should keep behaving exactly as it does now.

Right now APILoginUnlocksTheLockedHub builds its user by hand. It reads mobjSessionStarter's Workstation.UserCfgPath, swaps backslashes for forward slashes, and combines that with FTConfiguration.mdb. It sets mobjSession.Core.AppSecurity.DatabasePath to that file so the session's security looks there. It then opens the file through DAO and adds a Users record with a "hubuser" name plus six hex characters from a fresh Guid and ProfileType 1. The AccessCode is the CAESEncryption output for "s3cret" followed by the fixed "|2|{U}|{D}|0|0|0|0|0" suffix. Only after all that does the test lock the hub and go on.

The real-bot tests I'm adding to ManagerTests will probably need a logged-in hub user too. Copying these dozen lines would leave several tests that must agree on the database path, the record layout and the suffix format. So I'll move the steps into a private shared function on the class that takes the frmManager and the password and returns the generated user name. The caller needs the name to log in later, and the password stays with the test that uses it. Keeping the DatabasePath assignment inside the helper matters. A user written to a database the security isn't reading from would just make logins fail, so the two steps belong together. I'll keep it as a plain function instead of a fixture or a WithRealBots step, because not every test that starts the hub wants a user.

The unique suffix still keeps users from separate tests or calls from colliding in the shared Users table. The helper closes the recordset and database before returning, as the inline code did. The same steps do not run when a test fails partway through. If Update throws, the recordset and database stay open, as they do today, and I'm not changing that here.

The login test itself should be unaffected. After the change it still refuses a wrong password and unlocks the hub with "s3cret" for the returned user. That test passing unchanged, together with a real-bot test that logs in with a helper-made user, is what pins the behaviour down.